The map tests dismiss the power-up unlocked popover by calling its handler directly, so they never check that a player can actually close it. The test should press the popover's continue button the way a player would, proving the button exists and is wired to dismiss it.

The map tests currently call `unlocked.ContinueButtonClicked()` directly once the `PowerUpUnlockedPopover` is showing. They then wait for the level popover to appear. This skips the UI entirely. A broken or unwired button would still let the test pass.

I'll have the test click the real control: find the child named "ContinueButton" and pass its `Button` to `Host.Click`, as the other tests already do with buttons. That only works if the test prefab builder gives the popover such a child with `onClick` bound to `ContinueButtonClicked`, so the builder needs that too. The tutorial test dismisses the same popover, so it should change the same way.

The assertions stay as they are. Waiting up to 120 frames for `levelPopover.IsShowed` already pins down the outcome. In the map test it also still checks the "Level 3" name after dismissal. If the button is missing, `Find` returns null and the test fails loudly, which is the behaviour I want.